Exporting a report to Excel XML has three problems. A null title crashes the constructor instead of falling back to the default sheet name. The continuous border style should be named `LineStyle.Solid`. Multi-line cell text produces output that is not valid XML.

The `ExcelXMLFile` constructor calls `title.Trim()` directly, so a null title throws. Its own comment admits this. Checking for null first, with a short-circuiting `||`, gives null and blank titles the same fallback, "sheet1". Whitespace-only titles still fall back as before.

The line-style switch maps `LineStyle.Continuous` to "Continuous". I want the enum member to read as `Solid`. The emitted string has to stay "Continuous", because that is the value the spreadsheet format expects, so only the case label changes. The enum declaration and any other uses of `Continuous` still need a look so everything compiles under the new name.

When a cell's text is split into lines, the writer joins the parts with `WriteRaw("&#10")`. That is a character reference with no terminating semicolon, which makes the document malformed. Writing "&#10;" fixes it. `WriteRaw` is still right here, because `WriteString` would escape the ampersand.

Tests should pin down three things. A null title yields the sheet name "sheet1". `Solid` maps to "Continuous". A two-line cell produces XML that parses, with a real newline between the parts.